The details page overrides OnAppearing only to read the selected subcategory and modality IDs from shared preferences and compute two booleans that nothing uses. This is dead code that adds confusion and a preference read on every appearance. I want it gone, with page behaviour left unchanged.

Right now OnAppearing calls base.OnAppearing, then fetches SharedPrefrenses.getubcategoryselectedItemsID() and getmodailityselectedItemsID(). It compares each to an empty string and stores the results in isselectedsubsategory and isselectedmodality. Those locals are never read, so the override does nothing except the base call and two preference lookups. It looks like an unfinished attempt to react to selections. I could wire those flags up to something, but no requirement defines what they should drive. Deleting the whole override is the honest fix. Once it is gone, the base OnAppearing runs as it would have anyway.

One edge case: if either getter returns null, the Equals call throws. Removing the override removes that risk too. I should still check whether those getters have side effects that other code relies on. They probably don't. No other code needs to change. A test, or a manual check, should confirm the page still appears and its checkboxes and navigation to LibrarySearchPage behave as before.